The adapter-geared gearbox change controller no longer builds after the recent cleanup of the configuration strategy types and the service state enum. It still checks for `SearchServiceState.OperationCompleted` and `OperationFailed`, which no longer exist. Its references to `IConfigurationControllerStrategy` are probably ambiguous too, because several imported namespaces may offer a type with that name. The controller should compile again and follow the same state vocabulary as the other base-type and drive-system controllers. Its behaviour must stay the same: a successful adapter step leads into the motor step, and a failed motor step is not passed on.

The controller runs two steps in sequence. First an adapter change-configuration strategy runs. When it completes, the adapter result's `IsDriveTrain` consequence selects the motor configuration, and a motor start-configuration strategy runs. Two rules govern how state is forwarded. The adapter's "completed" state is deliberately not copied into `State`, because the motor step still has to run. The motor's "failed" state is not copied either, so `State` keeps its previous value. Both rules are written against `SearchServiceState.OperationCompleted` and `SearchServiceState.OperationFailed`, and those members are gone.

The sibling controllers show the target vocabulary. `MotorBaseTypeListController` and `GearBaseTypeListController` now test for `SearchServiceState.ServiceSucceeded`. `DriveSystemMotorChangeConfigurationController` uses `ServiceSucceeded` and `ServiceFailed`. So I map `OperationCompleted` to `ServiceSucceeded` and `OperationFailed` to `ServiceFailed`. Both adapter checks, the `!=` guard and the `==` branch that starts the motor step, have to change together. If only one changed, a successful adapter run would either be forwarded as final or never start the motor step. The motor guard keeps its `!=` form with the new member, so a motor failure still leaves `State` untouched. The comments above these checks still use the old state names but describe the same rules, and the conditions themselves are what matter here.

For the strategy type, the other controllers spell out the full name: `Desktop.Motor.UI.Backend.Common.IConfigurationControllerStrategy`. This file imports `Desktop.Motor.UI.Backend.Common` and also `Shared.Axis.DomainServices.ConfigurationEngine` and `Siemens.Sizer.ConfigurationEngineInterface.AutomationAPIv2`. Probably one of those also has an `IConfigurationControllerStrategy`, which would make the short name ambiguous. I could add a using alias, but fully qualifying the two properties and the two constructor parameters matches what the sibling files do. It also makes it obvious which interface the DI container has to supply.

Some imports look unused in this file: `Desktop.Common.UI.Frontend.MessageBox`, `Shared.Axis.DomainServices.ConfigurationEngine` and the `AutomationAPIv2` namespace. I still need to confirm nothing else in the file depends on them. If nothing does, I remove them, which cuts the chance of further name clashes. `Siemens.Sizer.ConfigurationEngineInterface` itself stays.

The edge cases are the states that are neither success nor failure, such as running or cancelled. With the new checks these are still forwarded from both strategies, as before, since only the one excluded member differs per step. I also need to check that `ServiceSucceeded` is raised only once per adapter run, or the motor step might start twice. That comes down to how the strategy raises its state-changed events, which still needs a look. Other places that build this controller, such as DI registrations and tests, probably have to pass the fully qualified strategy type and use the renamed states.

A test should pin down the sequencing. When the adapter reaches `ServiceSucceeded`, `State` must not take that value, and the motor strategy must be started with the configuration chosen from `IsDriveTrain`. When the adapter reports something other than `ServiceSucceeded`, `State` mirrors it and no motor run starts. When the motor reports `ServiceFailed`, `State` keeps its prior value. When the motor reports `ServiceSucceeded`, `State` becomes `ServiceSucceeded`.